Rows in the downloaded-reports list are supposed to turn red when a report is overdue for submission, but the colouring no longer matches the period text the list shows. Periods are displayed as "yyyy/MM/dd - dd (month name)", while the overdue check still reads an older fixed layout, so the month and day it works from are wrong. Overdue reports should be red: those from an earlier month of the current year, or from the current month on the trigger days. A period ending today and the Z-range rows should keep their default colour.

`_is_expired_submit` takes the trimmed period text and slices it at fixed positions. It takes two characters from 0 as a month, two from 5 as the day used in the current-month check, and everything from 8 as a Spanish month name, which it compares against "Enero" to "Diciembre". Against the text `_build_period_download_to_show` produces, "yyyy/MM/dd - dd (month name)", none of this holds. Position 8 starts at the day digits, so no month name ever matches and `i_month_number` stays 0. That sends every period into the earlier-month branch with a meaningless month. Position 5 also reads the month digits, not the period's last day.

The fix is to read the layout that is actually written rather than keep the name table. I parse the first ten characters exactly as "yyyy/MM/dd" with the invariant culture and take the month from that date. For the current-month comparison against days 13, 20 and 27, I take the two characters after " - " as the last day. The existing try/catch stays. A Z-range row such as "( 0001 z - 0002 z )" fails the date parse and returns false, so it keeps its default colour, which is what I want. The earlier-month and current-month branches stay as they are. The summary comment and the comment on the current-month check need rewording to describe the new reading.

A test should download one report dated a month back, then add a journal entry dated today and download again. It should then check every row. A row is red exactly when its text starts with the earlier date and that date falls in the current year, so in January nothing is red. The row ending today is never red. The custom-periods test should also assert that the Z-range row is not red.